In the Ela editor, a configuration saved with COM10 comes back as USB when it is loaded again. The port switches and the serial settings are replaced by a default string. COM10 should reload as COM10 with its own settings, and a real USB configuration should still reload as USB.

Right now CaricaParametri treats any stored CommPort of 10 as USB. It then forces txtImpostazioniPorta to "9600,n,8,1" and selects "USB" in cmbPorta. SalvaParametri probably stores USB as port 10 with the model's USB identifier in CommSettings. COM10 also produces port 10, but with the real serial settings, so the two cases collide on load. Changing the saved file format would break existing files. The cleaner fix is to tell the cases apart by CommSettings. It is USB only when CommSettings matches the IdentificativoUSB of one of ModelloUSB.ModelliConosciuti. Otherwise it falls through to the normal COM path.

One edge case: a USB file whose identifier belongs to a model not in the known list would now load as COM10. I accept that, since those are the only identifiers the editor can produce. SalvaParametri stays as it is. The test should save COM10 with "19200,e,7,1" and reload it. It should check that cmbPorta reads COM10 and that the settings are kept. The existing USB round trip with a known model should still pass.